Several guided-tour steps that do the action for the learner don't produce the result the step asks for. The "add an effect" step only switches the drawing target instead of giving the current layer an effect. The perspective step picks a view that probably doesn't count as making a perspective. The canvas-resize demo fits the content rather than scaling it. Practice projects open with a white background on top of the one the tour seeds add. Each step should leave the project exactly as if the learner had done it by hand, so the tour can move on.

When the tour performs a goal itself, the code in TourLayer takes a shortcut per goal. For AskEffect it calls vm.SetDrawArt(ArtLayer.Effects), which only changes where strokes go. The step is about effects on a layer, so I'll call vm.Project.AddEffectToLayer on vm.ActiveLayer with EffectSettings.Default(EffectKind.Glow), the same as the nodes panel's Add button. I pick Glow as a visible, harmless default. I'll leave a short comment saying it mirrors the panel, so nobody turns it back into a draw-target switch. For MakePerspective it calls UsePerspective with Orthographic. A flat orthographic view probably looks no different from having no perspective, so I'll switch it to Isometric, which clearly shows the change.

In the resize demo I build a SheetResize from the current canvas to the "tiktok" preset, anchored at the centre. I'll pass the anchors by their full names, AnchorX and AnchorY. The record's parameter names still need a check, because named arguments must match them exactly. I'll also change the mode from Fit to SheetResizeMode.Scale, so the demo shows the artwork stretching with the sheet, which is what the step is meant to teach.

Both places that start a practice project build a NewProjectSpec from PracticeWidth, PracticeHeight, PracticeFps and 2. One runs when a chapter starts; the other runs when a step is reseeded, before TourSeeds.Apply, which gets the "layer.background.white" label. That makes me think the seeds add their own white background layer. If the new-project default adds one too, the practice project ends up with two. I'll pass WhiteBackground: false at both call sites. I still need to check that NewProjectSpec has that optional parameter and that every seed really adds a background. If one doesn't, its project would start with no background. The FaceBones path returns early into StartCleanFace and keeps its own setup.

Tests should cover four things. Performing AskEffect adds exactly one Glow effect to the active layer and leaves the draw target as it was. MakePerspective leaves the canvas isometric. The resize demo ends at the preset size using Scale mode, anchored at the centre. A reseeded practice project has a single background layer.